The generated protobuf serializer methods for our SyleDor message types are full of redundant casts. These include explicit casts to IExtensible around every AppendExtensionData call, and casts to object around GetType calls, null checks and Type comparisons. The noise makes the generated code hard to read and review. The IExtensible cast also hides a mistake until run time: a message type that does not implement IExtensible still compiles and only fails when it is serialized. I want these methods to read plainly and behave exactly as they do now.

Every Read method in this serializer follows the same pattern. It walks the fields, creates the message lazily with new and registers it through ProtoReader.NoteObject. Any unmatched field goes to reader.AppendExtensionData((global::ProtoBuf.IExtensible)obj), so the raw bytes are kept. Every Write method emits the known fields and ends with ProtoWriter.AppendExtensionData((global::ProtoBuf.IExtensible)obj, writer), so those kept bytes go back out. The pattern covers Msg_LC_UpgradeSkillResult, Msg_Ping, Msg_Pong, the Msg_RC_Camera* messages and the rest. The neighbouring serializer files have the same kind of clutter: ((object)(value)).GetType(), (object)message == null, and (object)typeof(...) comparisons.

The IExtensible cast is the one that matters. obj is statically typed as the concrete message class, for example SyleDor.Msg_Pong. An explicit cast from a non-sealed class to an interface always compiles, so the cast tells the compiler nothing. If a message class ever lacked IExtensible, the build would pass and the call would throw InvalidCastException at run time. The comment in the first Read method says exactly that. If I pass obj straight through, the compiler has to find an implicit conversion to IExtensible. A missing interface then becomes a build error, not a failure on the first unknown field or the first write. When the class does implement the interface, the runtime behaviour is identical, because the same reference reaches the same method.

That also tells me what else has to be checked. Every message type that reaches these calls must actually implement IExtensible. I expect the generated message classes do. The build will confirm it for every call site in this file and in the other serializer files I am editing alongside it. The comment about the cast throwing InvalidCastException describes something that will no longer exist, so it needs a look. The surrounding comments about preserving unknown fields and returning a default instance for an empty message stay accurate.

The object casts in the other files need more care than they first appear to. Dropping (object) before GetType() changes nothing, because GetType is a non-virtual member of object and the value is already a reference type. Comparing GetType() with typeof(...) without the object casts uses Type's own inequality operator instead of reference equality. For runtime types from GetType and typeof, that should give the same answer. Removing (object) from message == null and val != null is safe only if no message type such as Msg_CRC_Face or Position overloads the == or != operators. If one does, the null check would start calling user code. I need to confirm none of them do before relying on this.

For edge cases, obj is never null at the reader call sites, because the surrounding code creates it just before AppendExtensionData when it is null. The writer calls use the same obj that was just read for its fields. Null handling at those points therefore does not change. The exact-type check still rejects subclasses through ThrowUnexpectedSubtype with the same arguments.

A test should round-trip each affected message with an extra field number that the type does not know. It should check that the unknown field survives a Read followed by Write byte for byte. It should also confirm that an empty payload still yields a non-null default instance. A further check should write a subclass instance and confirm it still throws through ThrowUnexpectedSubtype. The project compiling is itself the check that every message implements IExtensible.